FileDisk's drive checks still compare GetDriveType results against the old DriveTypes constants. Other parts of the setup code are moving to the enums in RsEnums. These checks should use RsEnums.DriveType too, so that drive types are named one way throughout the code base. Each check must still report exactly what it reports today.

The methods in FileDisk call GetDriveType on a drive letter or name and branch on the result. One reports a fixed drive, one a remote drive, one a CD-ROM. A fourth refuses removable, CD-ROM and RAM disks no matter the settings, accepts fixed drives, and passes anything else to its Case Else handling. All of them compare against DriveTypes.DriveFixed, DriveRemote, DriveCDROM, DriveRemovable and DriveRamDisk. I want every Case label to use the matching RsEnums.DriveType member: Fixed, Remote, CdRom, Removable, RamDisk. Other enum changes are happening elsewhere, for example the members of the RsEnums language and install-type enums are being renamed.

The main risk is the values. RsEnums.DriveType must carry the same numbers the native drive-type call returns, or the Select Case will quietly stop matching. I probably need to check the enum definition and the GetDriveType declaration's return type, so that the comparison works under the project's Option settings. I also need to search for other users of DriveTypes before deciding whether it can go. A test should cover each drive kind: fixed, remote, CD-ROM, removable and RAM disk. It should show each check returns the same answer as before, with removable, CD-ROM and RAM disks still refused.